In the console controller's PDF report generation, the local variable that holds the `MultiplexingConverter` is named `mitoxConverter`. The name says nothing about what the object is for, and a reader has to work out from the surrounding code that it turns the HTML report into a PDF. I'd like the variable to have a plain, descriptive name wherever it is used in that block: the settings, the event handlers and the final `Convert` call. Behaviour must not change. This is purely about making the report code easier to read and maintain.

The block that builds the PDF creates a `MultiplexingConverter` in a using statement and binds it to `mitoxConverter`. It then sets four 10mm margins and landscape orientation. It turns on print media type and turns off plugins and JavaScript, and points the page at the temporary `HTMLReport.html`. It wires up the Begin, ProgressChanged, Error, PhaseChanged and Finished handlers, calls `Convert`, and writes the buffer to `PDFReport.pdf`. The only issue is the identifier. Where "mitox" comes from is unclear. It is not the type name and not a concept used anywhere else in the block, so it reads as noise next to a purpose-neutral type name like `MultiplexingConverter`.

I'm renaming the variable to `pdfConverter`, because it states the job the object does here. I also considered `converter`. That is short, but there is already `htmlPath`, `outputFile` and `pdfBuffer` in scope, and `pdfConverter` pairs naturally with `pdfBuffer`. Another option was renaming the type, or adding a wrapper or alias. That would be a broader change affecting other code, and the complaint is only about this local.

The rename has to cover every use inside the using block. That means the global and object settings assignments, the five event subscriptions, and the `Convert()` call. The variable is local to the using statement, so nothing outside the block can refer to it. The compiler will flag any occurrence I miss. I'll also check whether any comments in the block mention the old name. The ones I'm looking at describe phase arithmetic and the error path without naming the variable, so they can stay as they are.

I'll double-check that nothing else in the method already declares a `pdfConverter`, because a clash in an enclosing scope would not compile. The lambdas and anonymous delegates capture `phaseCount`, `currentPhase` and `this.ReportProgress`, not the converter itself. So the rename cannot change what they close over.

No behaviour changes: the same settings, the same handlers, the same phase bookkeeping and the same output path with the slash replacement. The existing comments remain accurate. These include the one explaining that the Begin handler adds the reported value less one to `phaseCount`, and the one noting that Error handler exceptions are rethrown with only their message.

Testing is mostly a matter of the build succeeding. If there is an existing report-generation test, it should still produce `PDFReport.pdf` with the same progress and phase strings. I won't add a new test for a local rename.